Picking up a block with the mouse only works when the game runs at 1920×1080 and the block starts at the world origin. At any other window size, or with a block placed elsewhere, clicks register in the wrong spot. Hit detection should follow the block's real starting position and the actual screen size.

Today `Update` works out `mouseXDiff` and `mouseYDiff` by adding the fixed offsets 960f and 540f to `currBlockX - Input.mousePosition`, then dividing by `ScreenSize`. Those constants are half of a 1920×1080 screen, so the screen-centre correction is only right at that resolution. `currBlockX` and `currBlockY` are probably never set from the transform in `Start`, so they keep their default value. A block that begins away from the origin, like the harness block now placed at (2, 0, 0), is then tested as if it sat at the centre.

I plan to seed `currBlockX` and `currBlockY` in `Start` from `transform.position` times `ScreenSize`. That matches the pixel scale the diff formula already assumes. I also plan to replace the constants with `Screen.width / 2f` and `Screen.height / 2f`. I will divide by a float so that odd sizes do not get truncated by integer division. Other places that update `currBlockX` and `currBlockY` while dragging still need a look to confirm they use the same scale. A test should start the block off-centre and check that a click over it picks it up, and that a click at the centre no longer does.